The static Update method that renames an invoice number on every line names its arguments invo1 and invo2, which says nothing about which is the old number and which is the new one. A caller can easily pass them in the wrong order and silently rename the wrong invoice. The parameter names and the doc comment should make the direction plain, and behaviour must not change.

Update(string, string) runs "update fin_stk_y set invoice_no = :invo2 where invoice_no = :invo1" and returns true when any row is affected. The only hints about which argument is the existing number are the SQL text and the summary wording. I am renaming the parameters to old_invoice_no and new_invoice_no and updating the summary to match, so the direction shows at the call site and in IntelliSense. I am leaving the SQL text and the :invo1/:invo2 placeholder names alone. Only the C# values bound to them change names, and keeping the SQL untouched means the query is exactly the same.

Positional callers still compile and behave the same. Any caller that uses named arguments (invo1:, invo2:) will break and probably needs a search across the project. In the same area, the Out_Stk constructor parameter spelled talbe becomes table. A test should rename a known invoice, check that rows with the old number now carry the new one, and check that a missing number returns false.